The method that builds the resource allocation query for a date range and a set of work centres is hard to read. It assembles its filter and sort clauses in local variables named only `f` and `o`, so a reader has to trace every line to learn what each one holds. Other parts of the codebase are getting the same cleanup of cryptic local names. Please give these locals names that say what they are, and keep the generated query, the parameters and the results exactly as they are now.

The method builds two strings. The first is the WHERE-style filter. It starts with the overlap test: the ClauseGE on DateToColumn against fromDay and the ClauseLE on DateFromColumn against toDay, wrapped in parentheses. It adds "AND NOT" with ClauseIsNull on ReasonCodeColumn when onlyUnavs is set, and then an IN list over WorkCenterCodeColumn built from workCenters with ToSQLString and ", " separators. The second string is the ORDER BY. It puts the work-centre code first when orderByResourceCodes is true, followed by DateFromColumn and TimeFromColumn. Both strings go into ResourceAllocationQuery. The only problem is that they are called `f` and `o`. The comments already describe the logic well, but the names tell a reader nothing.

I plan to rename `f` to `filter` and `o` to `orderBy`, since those match the roles the two strings play in the ResourceAllocationQuery(session, filter, orderBy) call. I'm not restructuring anything. I could tidy up more while I'm here: the redundant inner braces in the loop, a string.Join for the IN list, or the mixed use of a bare DBColumnName and a qualified BxCoreUtility.DBColumnName. All of those would change more than the names, though, and that makes it harder to be sure the output is byte-for-byte the same. Even small changes to the text of the query could matter to whatever parses it. So I'll keep the concatenation order, the spacing and the punctuation as they are.

There are a few edge cases to watch. With an empty workCenters list the code still emits "IN ()". That is current behaviour, and a rename must not change it. I also need to make sure that neither new name clashes with a parameter or another local in the method. From what I can see, `filter` and `orderBy` are free there. Because both variables are local, nothing outside the method depends on these names, so no callers need updating. The matching renames in other files are independent of this one.

A test should capture the filter and order strings passed to ResourceAllocationQuery for a few inputs and compare them with today's output. The inputs should cover onlyUnavs on and off, orderByResourceCodes on and off, and zero, one and several work centres, including the exact "', '" joining. If that harness is too heavy, a careful read confirming that every assignment and use now refers to the new names should be enough for a pure rename.